The lump-sum report has no entry point under the "new version" export naming. Other report kinds, like point-to-point, dB loss and device schedule, are getting matching export entry points. Callers expecting a GenerateWF…NewVersion method for lump sum cannot reach the report. Add one that produces the same worksheets as the existing lump-sum build.

LumpSumReportRunner already builds its worksheets through CreateWorkSheets(path, saveToFile, circuits). CircuitQueryCache.CreateLumpSumWorkSheets forwards to that method, and GenerateWFLumpSumReport now wraps it as well. PointToPointReportBuilder is gaining GenerateWFPointToPointScheduleNewVersion, which simply calls its own CreateWorkSheets. The lump-sum runner has no counterpart, so the export names are uneven, and whatever dispatches on the "NewVersion" name probably finds nothing for lump sum.

I'll add an internal static GenerateWFLumpSumReportNewVersion with the same parameters as CreateWorkSheets and make it a one-line forward. A thin wrapper keeps the report logic in a single place, so the two entry points cannot drift apart. Whatever path, saveToFile and circuit list the caller passes, including an empty list, goes straight to CreateWorkSheets. The callers that select export methods by name still need a look. A test should pin down that the new method returns the same worksheets as CreateWorkSheets for the same inputs.